In the event extension methods, the Register and Unregister overloads (the argument-object variants RegisterA/UnregisterA, the plain enum-indexed ones, and the single-parameter enum-indexed ones) store the result of Framework.Event.GetCallbackHandler in a local named `index`. That value is a callback handler, not an index, and the enum-indexed overloads already take a parameter called `eventIndex`, so the name reads as if it were the event key. This confuses readers and makes the methods easy to misread during maintenance. The local should carry a name that says what it holds. Behaviour must not change.

Each of these six methods follows the same three steps. It asks Framework.Event.GetCallbackHandler for a handler object. It passes that object, along with the listener and the callback, to a private Register or Unregister helper. It then calls AddCallback or RemoveCallback on the same object. In RegisterA and UnregisterA the handler is requested with the type arguments TArgs and CallbackHandlerArgs<TArgs>. In the enum-indexed overloads it is requested with E, E, and either CallbackHandler or CallbackHandler<T1>, and `eventIndex` is passed in. In every case the local is named `index`.

The problem is only in naming. `index` suggests an integer or a key. What the local actually holds is something with AddCallback and RemoveCallback methods. In the enum overloads the real index already exists as the parameter `eventIndex`. A reader then sees `eventIndex` go into the lookup and `index` come out, and can easily think `index` is a converted form of the enum key rather than the handler it maps to. That misreading matters most when someone is checking that Register and Unregister stay symmetric. Both calls go through the same handler, and the code should make that obvious.

I will name the local `callbackHandler`. That matches the method that produces it (GetCallbackHandler) and the type arguments it is built from (CallbackHandler, CallbackHandlerArgs). I considered dropping the local and calling GetCallbackHandler twice. I rejected that because it could repeat the lookup, and I have not checked whether the lookup creates or caches handlers. Keeping one local keeps exactly one call per method. I could also use the concrete type instead of `var`, but the generic type names are long, and `var` with a descriptive name is clear enough. I will leave `var` in place.

There are no behavioural edge cases. The rename is local to each method body, so it cannot clash with other members. I do need to check that no parameter or field in these methods is already named `callbackHandler`. From the signatures, the parameters are `eventListener`, `eventIndex` and `eventCallback`, so there is no clash. The private Register and Unregister helpers receive the handler positionally, so their signatures stay the same. The Dispatch methods further down probably use a similar local. I have not looked at them, and they should be checked separately for the same naming before I decide whether to bring them in line. Overloads with more type parameters, if there are any, need the same look.

Nothing outside the file has to change, because the change touches only local variable names. No public signature or call site is affected. Extension-method callers elsewhere in the project are unaffected, and so is any serialization or reflection, since locals are not visible to either.

Since behaviour is meant to be identical, the existing tests for event registration are the check. If there are none, it is worth one test per overload family. It should register a callback, dispatch, and assert that the callback fires. Then it should unregister, dispatch again, and assert that the callback does not fire. That confirms the Add and Remove calls still reach the same handler the lookup returned.